Client-to-server message ids are written as bare numbers (66 for the reward claim, and likewise elsewhere), so a reader can't tell which request is being sent. Each send site should name the message it sends, with unclear local names and redundant casts tidied while there.

In GameRewardData the reward claim sets reqMsg.mId = 66, and only a comment says what 66 means. Other send sites hard-code ids the same way, such as feedback at 82 and bind at 96. That makes it easy to mistype an id or to miss that two sites share one, as the feedback and store exchange both use 82. I'll assign each id from the matching MSG_ENUM member, cast to uint because mId is uint. I'm using the existing enum rather than per-file constants so there is one source of truth. The id values must not change: CLIENT2CENTER_REQ_REWARD has to equal 66, and that still needs a check against the enum.

While I'm here, I'm dropping the needless (uint) on the 10000000 comparison, which behaves the same. I'm also renaming the byte array `particles` to `buffer`, since that name is unclear. A test should pin down that the serialized request still carries id 66 with the same account and reward fields.